The gameplay HUD builders cannot yet put together the chat panel and the social view the way those views expect. Chat needs a text entry field with its text and placeholder. The social view's prefab-shaped arrays of tabs and action buttons come out longer than the list the game uses. Tests end up hand-building these pieces. Scene setup should produce them ready to use, so tests can take them straight from the boot objects.

The helper class already has a way to fill a view's array field, which ends in field.SetValue(view, array). It also has Path, which finds or makes a UI object under a root, and Button, which builds an Image, a Button and a TextMeshPro label. What it cannot do yet is build an input field, or cut an array down once a view has been filled. The chat builder wants a TMP_InputField at "ChatInput/Input" that needs an Image, a textComponent and a placeholder. So I'll add an Input helper in the same style as Button: it resolves the path, adds the Image and the field, and wires "Text" and "Placeholder" through Add<TextMeshProUGUI>.

For the social view, the builder fills tabs and actions generically, but it wants 3 and 4 entries. I'll add a Keep helper that reflects on the field, copies the first count entries into a new array of the field's element type, and destroys the rest of the GameObjects with DestroyImmediate. DestroyImmediate fits because this runs during build, including in edit-mode tests. Keep assumes count is no larger than the array's length and that every dropped entry is a Component; Array.Copy throws if count is too large, and the cast throws otherwise. It should only be called from the arrange callback, after the array has been filled. A test should check that after setup the social view has exactly three tabs and four actions, that the dropped objects are gone, and that the chat input has both its text and placeholder set.